When a non-option order is removed, it keeps receiving quote updates for its symbol. Dispose drops only one of the two quote listener types, but other paths always register both. Removing an order should stop all of its quote subscriptions, so stale orders stop processing quotes.

Today Dispose on the order cache item always removes the type 1 listener. It removes type 8 only when isOption() is true, and only if the day-option early return has not already happened. ModifyPosition removes both types without any option check. Its comment contrasts this with Dispose, and the message constructor and the Instrument setter probably register both types unconditionally as well, though I still need to confirm that. So a plain stock order that came in through an OpenOrderMessage leaves its type 8 listener behind after a RemoveOrderMessage, and the quote cache keeps calling a dead order. The fix is to make Dispose remove type 8 unconditionally, right after type 1 and before the day-option branch. That way the early return no longer skips it, and the old isOption-only removal goes away. Removing a listener that was never added should be harmless, but that is worth a check in the quote controller. I am rewriting the comments in both places so they no longer describe Dispose as asymmetric.

The test sends an open order for ABC on the feed and then a RemoveOrderMessage with the same token. It then asserts, through the non-public HasSubscribers on QuoteCache, that there are no subscribers for ABC on either the Quote1Message or the Quote4Message service. I am assuming those services correspond to the two listener types, and that needs confirming.